When a player replays an already-cleared level and wins with a lower score or fewer stars, the level's saved record should not be overwritten. The best score and star count should be kept, so a weaker replay never erases progress the player earned.

This is a victory-flow test. On a replay of level 1 it checks that the first-clear panel stays hidden and that the coin reward comes out as coins + 40. It never checks what happens to the stored level record. So a replay that overwrites the saved score and stars with worse values would still pass. The saving logic in the level-result handling probably needs a look, to make sure it keeps the maximum of the old and new score and star values and does not simply assign the latest result.

To pin this down, I seed level 1 through user.SetLevelData with levelNum 1, score 999999 and star 3 before the replay. That score is high enough that no normal win could match it. After Win() I assert that GetLevelData(1) still reports 999999 and 3. The coin assertion stays unchanged, because a lower replay should still pay its normal reward.